On WAP pages rendered as WML, the image control puts in an image address that points to a cached picture file that is never written. Phones requesting that address get nothing, so the picture is broken. The picture should be served for WML pages just as it is for XHTML-MP pages.

When the image renders and `c` is set, which probably means the cache file still needs writing, the code writes the JPEG with `ToJPEGFile` only if `AContext.PageContext.OutputTagType` is not `wotWML`. It builds the address with `ImageWAP` from `UserCacheURL` and the cache file name either way, though. On a WML page that address names a file that was never written. I could drop the image tag for WML instead, but WML has its own image element. The markup is already produced, so the only missing piece is the file. I will make the write unconditional inside the `c` branch and leave the `c` check and the address building as they are. Whether a given phone can display JPEG is its own concern.

For the test I plan a WAP form with a `TIWImageWAP` holding a small bitmap, plus a button. Request it as WML, take the image address from the page, and fetch it. The fetch should return the picture, not a missing-file response. The same check under XHTML-MP should keep returning the picture.